When the Swiss Post shipping configure page is posted with a non-numeric request timeout such as "abc", the invalid input should be refused. The admin needs to see a clear validation message for Request timeout, and no submitted setting should be saved, so a typo cannot leave a half-applied configuration.

This configure-page test already covers saving and deactivating, including checking that the plugin's system name drops out of ShippingSettings.ActiveShippingRateComputationMethodSystemNames. What it does not cover is a post where model binding fails. If RequestTimeout cannot be bound, the action probably still goes on to persist the other fields, so EconomyName could be overwritten even though the form is invalid. I want the save path to check model state and re-render the page with errors before anything is written. I would rather stop at model state than have the action quietly fall back to a default timeout, because a fallback hides the user's mistake.

The test posts "abc" as RequestTimeout along with a changed EconomyName of "Not saved", reusing the existing secret and token URL. It checks two things. The HTML-decoded response contains "The value 'abc' is not valid for Request timeout.", which also pins the field's display name. Loading SwissPostShippingSettings afterwards still returns "Economy parcel" as EconomyName, which proves EconomyName was not saved.